The settings key for each beacon's minimum vibration value is built by wrapping an already-interpolated string in string.Format. This is redundant, and it would throw if an interpolated value ever contained braces. Build the key with plain interpolation, keeping the format unchanged.

Inside the migration loop over beacons, the key in the form class.property.id (for example BeaconAppConfiguration.MinimumVibrationValue.42) comes from an interpolated string. That string is then passed as the format argument to string.Format with no other arguments. The interpolation has already produced the final text, so string.Format adds nothing. It also re-parses the result as a composite format string. The pieces are nameof values and a BeaconId, which are probably numeric, so today this likely works. But any brace in an interpolated value would make string.Format throw a FormatException.

I drop the string.Format call and keep the interpolated string as it is. The key text stays byte-for-byte the same, which matters because _settingsRepository looks up stored values by this exact key. A test should check that a beacon with a stored value produces the same key as before and still gets migrated, and that a beacon with no stored value is still skipped.